Guild actions that cost diamonds (creating a guild, donating, encouraging the boss fight, refreshing guild tasks) skip the game's usual cost handling, so the spend is not recorded with a reason. Failed guild requests also fail silently. The player should see the server's error, and each spend should be logged.

Right now every guild diamond spend goes through the internal `Pay` helper. It checks the balance, deducts, notifies `GameCountManager` and saves. It passes no reason and no consumption type, so these spends never appear in the consumption log with a reason attached. I want diamond spends to go through `RewardHelper.IsCostAvailable`, each with a readable reason and its own `ConsumeChangeType`. That means adding `CreateGuild`, `GuildDonate`, `GuildBossEncourage` and `GuildTaskRefresh` to the enum. Gold donations still need handling, and I'll keep them as a simple inline check, deduct and save, since `IsCostAvailable` only covers the diamond path here. Once `Pay` is gone, `RefreshAllTask` in the task manager also has to move over.

Separately, when the response handler gets `isSuccess` false it just returns. I'll show `data["error"]` through `MessageHelper.ShowShortMessage` first; this assumes the server always sends `error`. The test should close any popup left by creation, then try a second join while already in a guild. It should check that the guild name is unchanged and that `ShortMessagePopup` is open.